Fractional scores between grade bands, such as 89.5, get no letter grade today. They trigger the "Number Out of Valid Range" warning even though they fall between 0 and 100. Every score from 0 to 100, whole or fractional, should map to a letter, with 89.5 counted as a "B".

The grading code reads txtScore.Text into intScore, which the comment says is a Double, so fractional input survives the conversion. The If/ElseIf chain, though, uses inclusive integer-style ranges: 80 to 89, 70 to 79, 60 to 69 and 0 to 59. A value like 89.5 is above 89 and below 90, so it fails every branch and lands in the Else that shows the range warning. The same gap exists just below 80, 70 and 60. Whole-number input never hit this, which is probably why it went unnoticed.

I'll make each lower band's upper bound a strict less-than against the next band's floor: below 90, below 80, below 70, below 60. The bands then tile the range with no holes. I'll keep the inclusive checks at 0 and at 100 for "A", so 101 and -1 still get the warning. I'll also rewrite the comment to describe the new banding. Rounding the score instead would change meaning, since 89.5 would become an "A", and I only want the gaps closed. Tests should keep the existing cases (100, 90, 89, 75, 65, 0) and pin 89.5 to "B". Values like 79.5 and 59.5 are worth covering too.